Calling startTiming or stopTiming on the timing helper from more than one thread at once can corrupt the shared dictionary of stopwatches or make it throw. Timing calls should be usable concurrently, so profiling multithreaded code works without crashes or lost entries.

At present startTiming looks up the named Stopwatch in the shared watches dictionary and inserts a new one if it is missing. stopTiming looks it up and returns early if it is absent. None of this is synchronized. A plain Dictionary is not safe for concurrent writes, and a read running alongside an insert can also misbehave. So two threads timing different names, or the same new name, can race and corrupt the dictionary or throw. The fix I want is to guard only the lookup and insert by taking a lock on watches itself. That matters because the dictionary is the shared structure that breaks. I could switch to a ConcurrentDictionary with GetOrAdd, but that also means checking the field's declared type and any other users of it. A lock is the smaller change and keeps the early return in stopTiming inside the critical section.

I deliberately leave w.Start(), w.Stop() and the log call outside the lock. This keeps the critical section short and avoids holding a lock while logging. The trade-off is that two threads using the same name still share one Stopwatch. The dictionary stays consistent, but the measurement for that name becomes muddled, so callers should probably use distinct names per thread. A test should run many threads that call startTiming and stopTiming with distinct and overlapping names. It should assert that no exception occurs and that every distinct name ends up with exactly one Stopwatch.